In the admin dashboard's "lastquarter" date range, the variable holding today's quarter is named `previousQuarter`, yet it stores the current quarter. The misleading name makes the month arithmetic hard to follow. The code should be renamed so it reads correctly, with the behaviour left unchanged.

In the "lastquarter" case, `(today.Month - 1) / 3 + 1` gives the quarter that today falls in, not the previous one. That value goes into `previousQuarterMonth = (x - 2) * 3 + 1`. The "- 2" only makes sense once you see that the input is the current quarter: one step back to reach the previous quarter, another because quarter numbers start at 1. Calling it `previousQuarter` makes the formula look off by one, and someone could "fix" it into a real bug. I am renaming it to `currentQuarter`, which matches the `currentQuarter` name another dashboard repository already uses for the same calculation. I am not changing the arithmetic, and I am not adding a separate variable for the previous quarter.

Since this is a pure rename, the only edge case is the existing one. From quarter 1, the start month comes out as -2, and the wrap-around adjustment below turns that into October of the prior year. A test should check that this still happens, and also that May gives January and a quarter-3 date gives April. I still need to check that no other code in this method refers to the old name.